The menu command classes in Lanlavik.Compta.Menus scatter their cached command fields through the file. A private static field sits directly above almost every lazily built command property. This makes the long run of properties hard to scan. It also means several doc comments sit on top of a private field instead of the public command they describe. We want these declarations gathered in one place, so the properties read cleanly and the documentation attaches to the commands. Every command must still be built once and then reused, exactly as today.

Today each lazily created command in this class follows the same pattern. A private static ICommand field, such as _importFacturesCommand or _lettrageAutomatiqueCommand, is declared immediately before its public static property. The getter fills that field on first read. The summary comment on the lazy pattern says these getters are only read on the UI thread. If two threads read at the same time, each could build a command and keep a different instance. Some commands, such as RemonterModeleIPACommand, ControleTVACommand and ModifConnexionServicesCommand, are plain auto-properties with get and set and no backing field at all.

The need is mostly about layout and documentation. Many of the summaries describe the command, not its storage: the ShowDialog versus ShowModal notes, the shared "miDematExpert" action, the rights check on CotTNS, and the note that TableauxDeBordCommand runs "miSuiviTiers". Yet these summaries sit directly above the private field. That means they attach to the wrong member, and tooling shows them on nothing useful. Once the field declaration goes, each summary lands on the public property it was written for.

I plan to take every one of these field declarations out from beside its property. The matching fields will be declared together in one place the getters can still reach. The same treatment applies to the sibling file, where _ParamCaisseModeReglementCommand is declared with an explicit = null and a comment explaining why it sits next to its property. That comment becomes false and has to go with it. Dropping the explicit null changes nothing, because static reference fields default to null anyway.

I prefer this over turning the lazy properties into auto-properties like the ones already in the class. That would change when and by whom the commands get built, and it would lose the build-on-first-read behaviour the getters rely on. Rewriting the getters is out of scope. Their bodies, including the choice between *_Execute and *Executed handlers for the four commands starting at ParametrageApplicationGeneraleCommand, should stay exactly as they are.

The risky part is naming. The getters refer to their fields by exact identifier, and the casing here is inconsistent: _ParametrageApplicationGeneraleCommand, _IntegrationAutreLogicielCommand and _ParametrageSvgParamGenerauxCommand start with a capital, while _eICDematExpertCommand and _eICCotTNSCommand keep a lower-case "e" before "IC". Wherever the declarations end up, the names must match character for character, or the build breaks. A field whose name accidentally matches a different getter would be worse: two commands would share a cache silently. The file also mixes tabs and spaces, which I will leave alone apart from the removed lines.

Other files change alongside this one, so I still need to check that every field I remove here is declared exactly once elsewhere and that nothing else refers to these names. A compile settles most of that. Beyond it, a test should read each lazily built property twice and assert that it gets back the same non-null instance. It should also confirm that distinct properties, such as LettrageAutomatiqueCommand, DelettrageCommand and AnomalieDeLettrageCommand, return distinct command objects even though they open the same form. That pins down that the caching still works per command after the move.